In the method that builds a survey question from its data rows, the single- and multi-choice branch holds the new MultiQuestion in a local named just `q`. The neighbouring text-question branch already uses a descriptive name, `textQuestion`, and the same one-letter habit appears elsewhere in the BLL. That makes the code harder to read and to search. Please give this local a name that says what it holds, consistent with the rest of the method. Behaviour must not change: the same fields are filled from the same columns, CompanyNo stays "0000", and the options come out the same.

Today the SingleQuestion and MultiQuestion cases share a single branch. It creates a MultiQuestion sized to dtOption.Rows.Count and fills InvId, InvQustId, InvQustText, InvQustTypeCd, InvQuesSeq and InvQustMust from the first row of dtQues. It sets CompanyNo to the fixed "0000". It then loops over dtOption, builds a QuestionOption per row, and stores each in Options[i]. At the end it assigns the object to `ques`. All of that hangs off a local called `q`. In a method that also handles `textQuestion`, `option` and `ques`, the name `q` is hard to tell apart from `ques` and says nothing about its type.

I'm renaming `q` to `multiQuestion`, which mirrors the `textQuestion` name in the next case. One alternative is to keep the short name and rely on the nearby comment. Another is to name it after the question type, but the single-question case builds this same object, so `multiQuestion` matches what is actually constructed. The rename only touches uses inside the case: the seven property assignments, the `Options[i]` store in the loop, and the final `ques =` assignment. None of the expressions on the right-hand side change.

Scope is the main thing to get right. C# switch sections share one declaration space, so the new name must not collide with any other local declared in the switch or in the enclosing method. I still need to look over the remaining case bodies. `multiQuestion` differs from `textQuestion` and `option`, so it is probably clear. I'm doing the same kind of cleanup elsewhere in the BLL (`b` to `octet` and `success`, `z` to `index`, `str2` to `custEmpNo`, `bll` to `sysRemind`) so the codebase reads consistently.

Since this is a pure rename, behaviour should not move. A test would load a question of each choice type with several option rows. It should check that the returned object is a MultiQuestion, that the scalar fields match the row, and that CompanyNo is "0000" on the question and on every option. It should also check that Options keeps the row order and length.